The PairInverseNavigationForeignKeys migration declares its ShadowColumns table/column list twice, once in this file and once in another part of the same partial class. The list, and its warning that entries must be plain identifiers, should live in exactly one place.

This file declares ShadowColumns as a static array of (Table, Column) pairs: VaccinationSchedules/VaccineId1 and FeeScheduleItems/FeeScheduleId1. It carries a note that each pair is spliced unescaped into bracketed names and N'' literals in the T-SQL. Another file in the same namespace also declares a ShadowColumns array described as the nullable reference columns "this migration handles". That file is probably the other part of this partial class. If so, two members share a name, and in C# that breaks the build. Either way, Up should have one source of truth.

I am keeping the other declaration because its description is the fuller one. I will move the warning about unescaped splicing into its summary and point it at "the T-SQL of Up", so that warning is not lost. I still need to check that the kept array contains both pairs listed here, and that Up refers only to ShadowColumns. A test should confirm that the migration compiles and that Up still generates statements for VaccineId1 and FeeScheduleId1.